GetSignals has side effects that make one handler unusable for later calls. After it runs, a second GetSignals for another IED type or a GetModules call sees only the first IED's content. It also fails when the chosen IED has more than one top-level child. GetModules has its own problems. It crashes when a module contains a comment or other non-element child. It lists the same module name twice. It returns channel arrays with empty (null) slots that callers must skip. The handler should answer every call against the whole loaded document, in any order, and return clean results.

GetSignals finds the IED whose type attribute matches iedType. It then calls xDoc.LoadXml(temp.InnerXml), which swaps the handler's whole document for that device's inner XML, and collects Signal elements from xDoc. That breaks a lot. A later GetSignals("A") after GetSignals("B") searches only B's content. GetModules and GetFirstInnerText are narrowed in the same way, which is why the example program insists that GetModules run first. LoadXml also needs a single root element. An IED with two top-level children, such as a Set followed by a Description, has inner XML that is not a well-formed document, so the call probably throws.

The fix is to stop mutating xDoc at all. I already hold the matched node in ied, so I cast it to XmlElement and call GetElementsByTagName("Signal") on it. That still gathers Signals from every depth below the IED, in document order, as the existing comment describes. Copying the IED into a fresh XmlDocument would also work, but it costs extra and has the same single-root problem, so scoping the query to the element is the simpler choice. GetFirstInnerText then always searches the whole document, and its comment about the chosen IED has to go.

GetModules has a separate duplicate check that never fires. tempArray holds XmlNodes, but the check asks whether it contains the string n, the module name with its first two characters stripped. A second module with the same name is therefore added again. I'll keep a parallel list of accepted names and test against that, adding each name only when the module is actually taken.

The child loops read childNode.Attributes["refFB"] on every child node. A comment, a text node or whitespace has null Attributes, so a module with a comment inside crashes with a null reference. Both the validity check and the loop that sizes the channel array should count only XmlElement children. Non-elements are simply ignored.

The channel array is sized from the child counts of every used child, but only Signal children become Channels, so any other child leaves a null slot. The example program works around that by skipping nulls. I'll trim the array to the number of Channels actually built before assigning it to Channels. Once that is in, the null check in the example can go. I also need to drop its comment about call order, since GetSignals no longer narrows anything.

The tests should pin each of these down. The TwoIeds fixture should give IED A two top-level children, so that loading A would have failed before. The signals test should call GetSignals("B") and then GetSignals("A") on one handler and get S2 by name and then S1 with all its fields. The modules test should put a comment inside the Module and still get one module with a channel per Signal. The GetFirstInnerText test no longer has narrowing to assert, so it reduces to the empty result for a missing tag. A duplicate-name module case would probably be worth adding as well.